Wrapping native geometry in the .NET surface classes is inconsistent. Parts handed out by the surface, face and simple-surface iterators stay in their parent geometry. Each `GetPart` spells out the same long cast through the session's geometry tools, passing a bare `false` ownership flag. Meanwhile the surface base class's `Wrap` takes its own ownership flag. It is easy to pass the wrong flag and end up with a double free or a leak. I want one shared, clearly named way to wrap a borrowed part, and one for geometry created for the caller, so ownership is obvious wherever a wrapper is made.

Today each iterator `GetPart` (surface, face, simple surface) does the same thing. It fetches the session's `GeometryTools()`, casts it to `FMEOGeometryTools`, and calls `CreateDotNetGeometry` on the native part with `ownsNative` set to `false`. It then casts the result to the interface it returns. `FMEOSurfaceBase.Wrap` does the same through `Session`, with a caller-supplied flag. Callers such as `GetAsCompositeSurface`, `GetAsMultiSurface` and the face's `AsArea` pass `true` there.

The weak point is that ownership is an anonymous boolean at every call site. A reader cannot tell whether `false` means "borrowed from the parent" without knowing the signature. The iterators repeat the cast chain three times, and only the surface iterator documents that the part stays in its parent. The underlying rule is simple and fixed. An iterator part is always borrowed; a result of `getAs…` or `getArea` is always made for the caller.

I'll add a generic static helper on `FMEOGeometryTools`. It takes the session and the native part and returns the wrapper already typed as `T`, presumably wrapping with ownership left to the parent. I don't keep using `Wrap` from the iterators because they are not `FMEOSurfaceBase` subclasses. They hold only `dotNetSession_`, so a static helper that takes the session fits them. With borrowed parts handled there, `Wrap` no longer needs a flag and always owns. `TakeOver` in the base class goes too: `AppendMesh` uses `FMEOGeometryTools.GivenArg`, probably the counterpart that hands a part's native over. That way borrowing, taking ownership and giving ownership all sit in one place. Once the remark about the part staying in its parent moves with the helper, I drop it from the surface iterator's `GetPart`. I keep the simple-surface iterator's summary because it describes the walk order, not ownership.

For edge cases, `getPart` may return null, for example before `Next` has succeeded. The helper should behave as the old path did, so I need to check how `CreateDotNetGeometry` treats null. The cast to `T` must fail the same way the old explicit cast did if the native type is unexpected. Every other caller of `Wrap` and `TakeOver`, elsewhere in the surface classes and the multi-surface, needs updating and a check of its intended ownership.

Tests should cover these behaviours:
- A part from each of the three iterators is usable, and disposing it leaves the parent intact and iterable after `Reset`.
- Results from `GetAsCompositeSurface`, `GetAsMultiSurface` and `AsArea` outlive their source.
- After `AppendMesh`, the appended mesh is owned by the target and is not freed twice.